Views bound to the payment debt info can show stale credit figures and verification options. The only notification they get comes when DebtInfo is stored, which happens before the credit amounts and the password/code flags are updated. Bound views should see the fully updated values whenever that notification fires.

SetDebtInfo stores queryDebtInfo into DebtInfo first and only then computes CreditAmount and UsedAmount and sets IsPasswordEnabled and IsCodeEnabled from validateType. The doc comment says those properties raise no change notification, so views only notice them through DebtInfo's notification. Because that notification fires first, a view that re-reads the derived properties in response gets the old values. Adding notifications to each derived property would also work, but that touches more of the class. Moving the DebtInfo assignment to the end of the method is the smaller fix, and it keeps the existing design of DebtInfo as the single notification point.

The precondition still holds: queryDebtInfo must not be null, since its fields are read before DebtInfo is stored. I'll reword the comment so it says the notification fires last. A test should set debt info with an arrear and a validateType of 1 or 2, and assert that inside the DebtInfo change handler the amounts and flags already reflect the new object.